The character fall logic and the effect roll logic each carry their own copy of the "find the floor under a world position" search. The two can drift apart, which would make an effect roll on a different line from where a falling character lands. This search should live in one shared place so both always agree.

In CharaBaseClass, when a character starts falling, the code converts its position to a block cell with GetWorldPos2BlockPoint, unclamped and with zero offset. It steps one row down, then keeps going down while the row is above 0 and the cell is FacilityType.None. It clamps a negative row to 0 and stores the result in m_sFallBlockPos. EffectBaseClass runs the same loop to set m_iRollLine, and its comment says outright that it wants the floor "as a character falling there finds it". Duplicating the loop is what lets the two disagree.

I'm moving the search into MapManager as one method that returns the landing cell with y clamped to at least 0. Both callers then use it, and the effect reads y and x from the result. A per-class helper wouldn't fix this, because the point is one definition that both share. The loop itself stays as it is. Cells outside the map probably still need a look, since the conversion is unclamped. Tests should cover three cases: a position directly above a block, one with empty rows below reaching down to row 0, and one where a character and an effect at the same position get the same row.